The event provider's Init hard-codes the event interface IID as an array of 16 raw bytes. That form is hard to check against the _IGeneralEvents declaration and can silently drift from it. The IID should come from the interface definition, as the other NOAHlink interop providers should do too.

Init builds a System.Guid from a literal byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The result lands in a local UCOMIConnectionPoint, which is then cast to the same type and stored in m_ConnectionPoint. The byte form cannot be checked by eye. If it ever stops matching the interface the sinks implement, FindConnectionPoint fails at run time and nothing links the failure to the declaration. The redundant cast and temporary add noise but no safety.

I'll take the IID from typeof(_IGeneralEvents).GUID. That needs a local because the parameter is ref. I'll pass m_ConnectionPoint straight as the out argument. I prefer this over rewriting the literal as a readable string, because a string would still be a second copy that can drift. This relies on _IGeneralEvents carrying a Guid attribute, which still needs a look. Otherwise the runtime makes one up. Passing the field as out only compiles if its type is exactly UCOMIConnectionPoint, which the old cast suggests. The same cleanup applies to the RS232_Drv, HI_Async, HI_PWM, HI_DigitalAudio and HI_Sync providers. A test should pin that Init finds the connection point and that adding and removing a handler still Advises and Unadvises on it.